When a SpcfMicroOrchestrationFailedException is serialized and deserialized, for example across an app domain or remoting boundary, its orchestration status details are lost. After the round trip the status code, atom number, atom name, phase and micro-orchestration name no longer hold the values they had when the exception was thrown. SpcfStatusMessage is empty even when the exception was built with a message and status information. Callers that catch the exception on the far side need these details to report and diagnose which atom and phase failed.

Right now the serialization constructor of SpcfMicroOrchestrationFailedException only forwards to the base constructor. GetObjectData only calls base.GetObjectData. The status fields are never written to the SerializationInfo and never read back from it, so a round trip leaves them at whatever their initializers give. On top of that, the two constructors that take status information set the code, atom number, phase and names but never assign mSpcfStatusMessage. Its value therefore never reflects the message passed in, even without serialization.

The fix follows the standard ISerializable pattern already in use here. GetObjectData adds each field under a stable key after calling the base. The (SerializationInfo, StreamingContext) constructor reads each value back: strings with GetString, the atom number with GetInt32, and the two enums through GetValue with their types followed by a cast. Both status-taking constructors also store the message in mSpcfStatusMessage. SpcfMicroOrchestrationValidationException has the same gap, so I'm giving it the same keys and its doc comments need updating too. The other exception types in this family probably deserve a look for the same omission.

There is one edge case to watch. Streams written before this change lack the new keys, and GetString or GetValue would then throw SerializationException. I'm accepting that rather than wrapping reads in try/catch, since these payloads are typically transient. Null atom or orchestration names serialize fine as null strings. A test should construct the exception with every status argument, round-trip it through a binary formatter, and assert that each property matches. It should also check that SpcfStatusMessage equals the constructor's message.